The Host's scene table only builds objects for Init and Top. Every other scene, Opening through ClippingTest, has no builder, so none of its objects get created. Each scene needs objects, and building them all inline in one table would make the file huge. Each scene's objects should live in a place of their own, so scenes can be filled in and reviewed one at a time.

Today the scenes array pairs each scene name with a build action. Init and Top are inline lambdas, and the rest are null, so those scenes get no objects. Menu alone has several tabs, each with a root and pages, so putting everything inline would bury the build order. I am making Host a partial class. Every entry but Init will call a static partial void method, BuildTop, BuildOpening and so on, and the bodies will go in separate Scenes*.cs files. Top's single Add call moves into its own file, and Menu splits again into per-tab partials. Partial void methods suit this well. A scene whose body is not written yet compiles to a no-op, so an unfinished scene behaves the same as the old null entry and never needs a null check.

One thing to watch is that partial void calls are removed entirely when no body exists. The wrapping lambdas therefore stay non-null, but they may do nothing. Whatever iterates scenes should probably be checked to see whether it handles null actions specially. That code should also be checked for any skip or report on null, which would now never fire. Init stays inline. A test should confirm that building Top still places a "Top" component at the same path, and that each scene's builder runs in order without throwing.